Several enum-typed properties on Windows.UI.Xaml controls have no working native accessors in the ABI interop layer. For example, a popup's actual and desired placement (PopupPlacementMode) cannot be read or set. The same gap affects flyout Placement, scrolling IndicatorMode, the ListViewItemPresenter check and selection-indicator modes, and the color spectrum Components and Shape. Properties of other types on the same interfaces work. These enum properties should read and write through the native interface like the rest, so that apps can use popup placement and the other affected properties.

The static ABI helper class for this popup interface in ABI.Windows.UI.Xaml.Controls.Primitives already has accessors for the interface's object-typed members. For example, there is a setter that calls vtable slot 10 and passes the raw pointer from the marshalled value. What it lacks is anything for the enum-typed members at the front of the interface. Slots 0 through 5 belong to IUnknown and IInspectable, so slot 6 is the ActualPlacement getter, slot 7 the DesiredPlacement getter and slot 8 its setter. Sibling classes have the same hole for their enum properties. That points to one shared cause: enum-valued properties never received helpers, while object, double, int and bool members did.

I'll follow the existing pattern exactly. Each helper takes a WindowsRuntimeObjectReference, gets a value with AsValue in a using, and reads the this pointer. It then calls through an unmanaged[MemberFunction] function pointer and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. For enums, the ABI representation is the 32-bit underlying integer. The getter passes an int* out-parameter, initialises __retval to default, and casts the result to PopupPlacementMode. The setter casts the value to int. I prefer this to marshalling through a boxed or object path, which the object-typed setters might suggest, because enums are blittable and need no lifetime handling. One edge case: a native value outside the declared enum members is cast through without checks, just as in the other enum helpers. Other enums such as ColorSpectrumComponents pass through as plain int in the same way.

The same addition has to happen in each affected class: flyout Placement, scrolling IndicatorMode, CheckMode, SelectionIndicatorMode, and the color spectrum Components and Shape. The projected classes that call these helpers probably also need a look, to confirm they reach them with matching names. A test should set DesiredPlacement and read it back. It should also read ActualPlacement without error. Where possible it should confirm that the slot indices match the interface order, because a wrong slot would silently call a different method.